DefineShape3Tag derives from a base type whose fields have unclear names like vygg278on and jI9kPYqZn. This makes the shape-3 record hard to read and keeps it separate from the shared shape-character base that the other converters use. It should share that base, and its constructors should set the fields by their meaning: serialization context, shape kind number and record type code.

Both constructors of DefineShape3Tag set three values: the serialization context SerializationContext.Shape3, the shape kind number 3, and the record type code 32 in lf. The first two go into fields with unreadable names inherited from ShapeTag. ShapeCharacter, in the NorvoLix.Converters.Characters namespace, is the shared shape base. Its protected fields are typed to hold these values: colorTransform is a SerializationContext and opacity is a byte. So I am moving DefineShape3Tag onto ShapeCharacter and assigning those two fields. I am also replacing the using for the old namespace with NorvoLix.Converters.Characters.

The field names colorTransform and opacity do not describe what they hold here, so the inline comments stay to explain them. I could rename the fields instead, but they belong to the base class and other code may depend on them. The lf field still comes from the new base chain, and I still need to confirm that. ShapeCharacter's factory now returns a new DefineShape3Tag. That means the parameterless constructor has to set the same values as the three-argument one, which forwards characterId, comparer and colorTransform to base. A test should build the tag both ways and check that the context is Shape3, the kind number is 3 and the type code is 32.